Grabbing a stunned mimic has no consequence for the mimic. Once the stun lets a player pick it up, the mimic should register being grabbed and want to flee, while the stun still holds it in place. Right after a stun lands, there should also be a short window in which it cannot be grabbed. A grab that is refused must not count as being grabbed. This makes the mimic react like a real enemy instead of a passive prop.

At the moment the spawned mimic refuses a grab until it is stunned. After the stun, the grab starts at once. The grab helper reports only what the player looks at, the crosshair, whether the grab started and the info text. Nothing checks whether the enemy rigidbody's onGrabbed event fires, and the mimic does not listen to it. So holding a stunned mimic never moves it out of its current state. I want the mimic to subscribe to onGrabbed on its EnemyRigidbody and switch to MimicAiState.Evade when grabbed. The stun should keep it from actually moving off, so the flee intent is recorded but held.

The test harness needs to say whether the grabbed event fired. The grab helper should add a "grabbed event: none" or "grabbed event: fired" line. The refused case then shows that a blocked grab raises nothing. I also want grab to stay disabled for 0.3 s after a stun, so every test that stuns and then grabs has to advance the engine first. Running 0.5 s clears that window with some margin. This applies to the "grab refused until stunned" fact and to the stunned branch of the theory that also covers the other-enemy case.

To pin the order down, the test adds its own onGrabbed listener after spawning and records mimic.CurrentState when it runs. The mimic registers its listener at spawn, so its handler should run first. The recorded list should then be exactly one Evade. That proves the event fired once, and that the mimic reacted before any later listener. The stun itself still needs a look, to confirm it keeps the mimic in place while it is in Evade.